When a new result tip appears while an earlier one is still on screen, the old tip is not cleaned up properly and the new one can vanish too early. Each new tip should replace the old one and stay visible for its full time.

Right now ShowResutlTips instantiates the OpTips prefab and assigns it straight to optips. The reference to any tip still on screen is lost, so that GameObject probably never gets destroyed. Its scheduled DestroyShowTips call is also still pending. When that call fires, it probably acts on optips, which now holds the new tip, and removes it long before its time is up. To fix this, before creating a tip I check whether optips is still alive. Unity's bool conversion treats an already-destroyed object as false, so that check is enough. If a tip is alive, I call CancelInvoke("DestroyShowTips") and then DestroyShowTips directly. The new tip then starts a fresh timer, which the comment describes as a full second.

I could instead reuse the existing tip and only change its text. That would still need the timer reset, though, and replacing the tip keeps the prefab setup unchanged. I still need to confirm that DestroyShowTips copes with being called directly like this. Separately, flagTestping is probably written from a ping callback off the main thread, so I make it volatile so the main thread sees the latest value. A test should show two tips in quick succession, expect exactly one OpTips instance, and expect the second to stay for its full duration.